Every permission check on the contact save form ("contactssimple1new" for new records, "contactssimple1edit" for edits), like the ones on other forms, wraps the result of Public.Class1.HasAccessIUD in Convert.ToBoolean. The access helper's result should be usable directly as a yes/no answer, so that permission checks read plainly and behave the same everywhere.

In this form, the "new" branch checks "contactssimple1new" and the "edit" branch checks "contactssimple1edit". Each check passes HasAccessIUD's result through Convert.ToBoolean before the if decides whether to build the mali codes or run the customer update. The same wrapping recurs across many forms, including a few that use System.Convert or compare with == true. The plan is probably to have HasAccessIUD hand back a bool and drop the conversion at every call site. Sprinkling a shared wrapper around each call would only move the noise elsewhere.

If the helper really returns bool, the call can go straight into the condition, and nothing inside either branch changes. No caller has to change with it, including the negated checks and the == true forms, and any call site I miss still builds, since Convert.ToBoolean also accepts a bool. A test should show that with the right granted the new and edit paths run, and without it they do not.